Converting ONVIF coordinates into normalized or absolute points is clumsy today. The helpers on the ONVIF `Const` class can only be called as plain static methods with the point passed in, which makes chained conversions hard to read. This matters more now that new code, such as the dynamic privacy mask types, converts many camera zone points. I'd like these conversions to read naturally on a `Point` value, as in `point.OnvifToNormalizedPoint()`. Existing static calls must keep compiling and return exactly what they return now.

Right now `Const` in the Onvif `Types` namespace is an ordinary, instantiable class that holds the constants and a set of static point helpers. `OnvifToNormalizedPoint` maps an ONVIF point to normalized space with X = (x + 1) / 2 and Y = (1 − y) / 2. `OnvifToAbsolutePoint` normalizes first and then scales by the size of the bounds. The two `ScaleAndTranslatePoint` overloads multiply by a `Point` or `Size` scale and add a translation. All of them take the point as their first parameter, so callers nest the calls instead of chaining them.

My plan is to make `Const` static and put `this` on the leading `Point` parameter of `OnvifToAbsolutePoint`, both `OnvifToNormalizedPoint` overloads and both `ScaleAndTranslatePoint` overloads. C# allows extension methods only in a static, non-generic class, so marking the class static is required, not just tidy. I keep the methods where they are rather than moving them to a separate extensions class under `Broker.Common.Extensions`. That way existing calls such as `Const.OnvifToNormalizedPoint(xx.ToPoint())` in the new `DynamicObjectMasks` still compile unchanged. The bodies stay the same, so the results do too.

Things to check:
- Making the class static breaks any code that creates a `Const` instance. I need to search for that.
- The new extension names could collide with other `Point` extensions already in scope.
- In the Onvif service that builds inclusion and exclusion zones, the bare `Const.NormalizedToOnvifPoint` reference probably becomes ambiguous with another `Const`. I'll qualify it as `Types.Const`.

A test should cover the mapping itself: (-1, 1) becomes (0, 0) and (1, -1) becomes (1, 1). It should also confirm that the extension call and the static call give equal results, and that `ScaleAndTranslatePoint` applies the scale before the translation.